When staging a device's data, the loop that copies DataTemporary into DataRD visits DataNo+1 words per item, one more than the read-file branch does. Both paths should stage exactly DataNo words per item, so the extra word stops leaking into DataRD and both paths behave the same.

In the staging loop, the word count comes from targetComDatas[j].DataNo and the loop runs while k <= nWordDataNum. That is an off-by-one against the read-file branch, and a comment there already says so. I am changing the bound to k < nWordDataNum so each item stages exactly DataNo words. As part of the same work, the DataNo field probably becomes a wider type. Several places copy it into a local ushort nDataNo: the two loops here and the arylstRD loop elsewhere. Each of those needs an explicit (ushort) conversion. I am keeping the locals as ushort instead of widening them, because the code around them works in ushort, and widening would spread the change further.

The conversion wraps silently if DataNo is ever negative or too large for a ushort. I still need to confirm that DataNo values stay small. Other readers of DataNo probably need the same check. Tests should pin down that an item stages exactly DataNo words, that a DataNo of 0 stages none, and that the read and write paths produce matching DataRD contents.